In the swelling scene, keeping the cotton picker over the antiseptic bottle makes it dip more than once. A late dip can then turn the progress bar and the Detol pointer back on after the cotton has already been rubbed, which leaves the scene in a broken state. The picker should dip only once, however long it is held there.

In PickerScript, every time the picker's BoxCollider overlaps the Bottel collider while that collider is enabled, it turns on the Animator and schedules AfterDip with Invoke after 5 seconds. Nothing turns the bottle's collider off, so each overlap check made while the picker stays over the bottle schedules another AfterDip. Those extra calls fire late and probably turn Pbar and DetolPoint back on after the rub. I disable Bottel's BoxCollider on the first hit. The existing enabled check then acts as a one-shot guard. I prefer this to cancelling pending invokes or adding a flag because the pattern already matches how CottonEffect is gated. Two related fixes go in alongside it: BottelDrag also hides DrayerParticles when it hands off to the picker, and DragIceBag ignores OnMouseDown once isDone is set.

The test currently drags the picker to the bottle and releases it right away, so it never exercises the repeat. I change it to hold the picker over the bottle for about 3 seconds, then run on. After the injection appears and one more second passes, the test asserts that Pbar and DetolPoint are both inactive. That pins down that no second dip brings them back.